The private-function panels in this DTM still reference the private-functions interface under the MIDETRA.DTM namespace, but it now lives under IKS.DTM. CDisplayMessages must be brought in line, along with the other panels and the frame harness, so the project builds against the current interface assembly and the panels open inside the frame again.

CDisplayMessages imports MIDETRA.DTM.PrivateFunctions. It also spells out that namespace in full in two places: the parameter type of OpenConnection, which is TValidateType, and the TValidateType.Write argument passed when cbxCyclicUpdate is checked. The new shared code already refers to the interface as IKS.DTM.PrivateFunctions, and so does CProfibusMeasurement. That code covers IAppEnvironment, IFunctionArgument and the CUtils helpers. As long as this panel uses the old name, its types will not resolve against the current assembly.

I rename all three occurrences in place and keep the fully qualified form. A simpler option would be to drop the qualifiers and lean on the Imports line. But the sibling panels keep their explicit qualifiers, and keeping them avoids ambiguity with other imported namespaces. The MIDETRA.GeneralUse and PrFunc_pa45e302.GeneralUse imports are a different namespace, so I leave them alone. I still need to check whether MIDETRA.GeneralUse resolves in the current build. I also need to grep the project for any remaining MIDETRA.DTM references. A build is the real test. Beyond that, opening CDisplayMessages from the frame and ticking cyclic update should open the connection with Write and read the version.